There is no test today for a configuration write that also asks the logger to read its measured data, delete that data and set the clock, all in one request. This combination matters because the order counts: the stored records must be handed back before anything is erased. I want a test that pins down that the data comes back intact, the memory ends up empty and the clock is set.

The existing WriteConf tests run against a simulated multilogger image, and there are probably tests for each side request alone. None of them covers the three flags together. I don't want to assume the service orders these steps correctly, because a delete run before the read would silently lose the user's data. So I'm writing a test that seeds the image and checks the result. Under a lock, I erase the data flash and append one record with the simple header mark. Then I take the first DATAFLASH_PAGE_LENGTH bytes of flash, which is the expected payload.

Inside a keep-edit session I build a WriteConf request for page 7 with a zeroed EEPROM buffer and set ReadMeasuredDataRequested, DeleteMeasuredDataRequested and WriteToRTCRequested. The device time is three days back. The test should pin down four things. The returned ReadDataMemoryResponseData.Data equals that saved page. RecordPointer is back to 0. RtcOffset is about minus three days, with a small tolerance because the request time moves on while it runs. SetupAct is 0 afterwards, which is probably what a fresh write should leave. No production code needs to change unless the test fails.